The SIL lock/unlock wizards still use the old names for the action enum and the device lock states, and those names no longer match the renamed definitions. This wizard page's unlock calls need to use the current naming so the lock assistants build again and behave as before.

This page sends a LockUnlock action with PIN "0" in two places. One is when leaving a step other than "stepVerifyFunctionLater". The other is when the user cancels. Both build the XML through SilFunctions.GetLockActionXml with SilFunctions.Actions.Unlock. The action and lock-state members are being renamed across the suite. Unlock becomes unlock and SilUnlock becomes unlockSil. The lock states move to names like parameterizationNotSIL, lockedNotSIL and verifySIL. This file's references have to follow, or it no longer compiles against the new enum.

Changing the member names is all that's needed here. I don't add aliases, because leaving both spellings would keep the confusion that the rename is meant to remove. Behaviour stays the same: the same steps still skip the unlock, and the method still returns false. The sibling pages change in the same way, including the P3 variants that pass InputPin. I still need to check that any code that serialises the action name to the device is unaffected by the change in case. A test should check that cancel and leaving an error step produce the same unlock XML with PIN "0" as they did before.